The activation and request grids build their leading link-button column ("view/modify", "select") by passing a bare 0 as the button type. Nobody reading these pages can tell from the call what kind of button that is or whether it is the one that selects a row. The same literal recurs on the activations and requests grids here, the user grid and the edit-activation grids. I want every one of these calls to state plainly that it is a select button, with row selection working exactly as it does now.

Right now, both the activations grid and the requests grid start their clDataGridColumns with AddButtonColumn, passing a language caption (text IDs 271 and 274), ButtonColumnType.LinkButton, the integer 0 and a width of 30. Next comes a hidden bound column for the key, idWASActivation or idWASRequest, and then the visible project, module and licence columns. The 0 is the button column's type. Nothing at the call site says what that value means. Going by the captions and the hidden key columns, the button probably exists to select a row, so the page can then look up the row's id.

The fix is to pass WelnoRio.clConstants.BUTTONCOLUMN_TYPE_SELECT instead of the literal. A short comment on each call would also explain the 0. I rejected that because it would leave a number that callers can get wrong, and the same literal is scattered across several pages. A named constant in the WelnoRio library ties every caller to one definition.

The calls here use the overload that takes a trailing width of 30. The other pages use the overload without a width, so the replacement has to leave the width argument alone. Before relying on the change, I still need to check that BUTTONCOLUMN_TYPE_SELECT has the value the grid already treats as "select". If it doesn't, the change stops being a rename and alters which command the button raises. The same literal also appears in the user listing page, whose hidden idUser column is looked up by its column name on selection. It appears again in the two edit-activation grids, dgEditActsCheckDeact and dgEditActsRequests. All of them should change together so that no page keeps the bare 0. Those pages refer to the class either through the WelnoRio namespace or as plain clConstants, depending on their existing using directives.

A test should open each of these grids, click the first-column link button on a row, and confirm the selection handler receives that row's id from the hidden column. For this page, that means idWASActivation on the activations grid and idWASRequest on the requests grid. The caption and the width of 30 should render unchanged.